A new test class needs its own database-backed fixtures, for example one covering the manager users Excel list for yearly certification. It should be able to build a mandator, insert users and run ad-hoc SQL against the test database. Today the helpers that do this in DatabaseTests are private, so other test classes would have to copy them.

DatabaseTests already holds the fixture plumbing. Sql runs a statement on a fresh connection from Database.CreateConnection, and Scalar<T> reads a single value the same way. NewMandator creates a mandator with a random name and loads it back through BOMandator.GetMandator. NewUser inserts into tblUsers with a login, a status and a statusStart two years back. All four are private static, so a sibling test class such as the rendering tests cannot call them. That class needs a mandator, three users and an UPDATE that sets isAutoScriptUser.

I want one copy of this setup code, so I make the four helpers internal rather than pasting them into the new class. I am not moving them into a shared base class or fixture either: internal keeps them inside the test assembly and is the smallest step. Both classes are in the "Database" collection, so they probably won't run in parallel against the same rows. Their bodies stay the same, and DatabaseTests keeps calling them as before, so its existing tests should pass unchanged. The new test then pins down the actual behaviour: the xlsx contents, user order, and reuse of the file id for the same user list.